The arena team lobby test enters the lobby by picking a team battle from the public battle list. A team lobby is reached through a team invitation, so the test should start there and then cover ready, invite, kick, start and leave as before.

The test TheArenaTeamLobbyRunsFromTheListThroughReadyInviteKickStartAndLeave goes through the helper JoinListed. It calls ArenaController.UpdateBattles and answers GetBattles. Then it calls ArenaController.JoinBattle with "team-1" and answers JoinTeam and GetBattleUsersTeam. Before checking the lobby it asserts ArenaBattlesCount is 2. That asserts a path, listing and then joining a team battle, that probably is not how players enter a team lobby. The entry should come from the invitation instead.

I'll push the TeamInviteNotification fixture. Then I call JoinBattle with the ExistingId of the single item in ArenaModel.Invitations, as the invitation item's join would do. After that I answer JoinTeam and GetBattleUsersTeam. Using Single() also checks that exactly one invitation arrived. The ArenaBattlesCount assertion goes, since no list is fetched. JoinedBattleId "team-1" and PlayersCount 3 stay as the anchors, so the fixture's invitation has to carry "team-1" as its ExistingId. JoinListed has no other callers here, so I remove it, and I rename the test to say it runs from an invitation.